The expand/collapse animation helpers (height, opacity, vertical translate) are tied to the SMS display app's own utility code, so other modules such as the ads code cannot reuse them without duplicating them. They should live in a shared place that both can use. The button show/hide panel must keep animating exactly as it does today: same distances, durations and completion behaviour.

In this handler, showing a row grows `grd2` by 31 over 150 ms, slides `line` and `grd` down to 31, makes `grd` visible and fades it in, then adds `o` to `ShowBtns`. Hiding reverses this: `grd` fades out and is collapsed in the opacity callback, and `grd2` shrinks by 31 over 200 ms before `o` is removed from `ShowBtns`. All of these calls go through `Util.AnimationUtil`. Inside namespace `SMSShow`, `Util` resolves to `SMSShow.Util`. Once the helper moves into the shared `Ads.Util` namespace, that short name no longer reaches it. A `using Ads.Util;` would not fix the `Util.` prefix, so I qualify each call as `Ads.Util.AnimationUtil`. That keeps the call sites plain and avoids any clash with the local `Util` namespace.

The shared `AnimationUtil` keeps the same `height`, `opacity` and `translateY` signatures, with a nullable `Action<object, EventArgs>` callback. So the delegates here still fire on storyboard completion, and null callbacks are skipped. `height` starts from `ActualHeight`, just like the value this code adds 31 to or subtracts 31 from. `translateY` reuses an existing `TranslateTransform` and otherwise uses or creates a `CompositeTransform`, so `line` and `grd` animate correctly whichever transform they start with. Other files, such as `CommonUtil`, also need to import `Ads.Util`. I still need to check for any remaining references to the old helper. A test should toggle a row open and closed and confirm the final heights and translate values, that `grd` ends up `Collapsed`, and that `ShowBtns` gains `o` on show and loses it on hide.